When a two-finger zoom/move gesture pans the board, nothing outside the grid learns how far the page actually moved, so other parts of the whiteboard cannot follow the pan. The canvas needs the applied pan distance from each gesture step, so it can tell listeners exactly how far the page moved.

Right now MoveProcess in ZoomMoveClass works out offsetX and offsetY from the anchor finger's displacement, advances moveRefPoint, and hands the offsets to OperationClass.toolDef.Move. Then it returns void, so the caller never sees the offsets. The canvas calls it in the ZOOM / ZOOM_MOVE branch and wants to raise a move notification with the same distance. I could recompute the displacement in the canvas, but moveRefPoint is advanced inside the method, so the caller would have to repeat that bookkeeping and could drift from what Move applied. It is simpler to return the offsets as a Vector, the exact pair passed to Move.

Move still runs even when no finger matches, with zero offsets, so the caller gets a zero Vector in that case and listeners see a zero-length move. That seems harmless. The `using ZalvaLor.Handles` directive can go, probably because nothing here uses it any more. A test should pin down that the returned vector equals the offsets given to Move, and that it is zero when the anchor key is missing.